The Skill003 countdown formatting uses unclear local names: minutes_double, seconds_int, minutes_hua, and the misspelled scond_hua. This makes the mm:ss code harder to read and maintain. Rename them to plain, descriptive names that match the same formatting elsewhere, with no change to the displayed text.

Right now the block takes the floor of CurSkill003DurTime / 60 into minutes_double and truncates the remainder to seconds_int. When either value is under 10 it sets minutes_hua or scond_hua to "0" and builds m_Skill003TimesText.text by concatenation. The logic is fine. The trouble is the names: type suffixes, an unclear "hua" suffix, and the misspelling "scond". I'll rename them to minutes, seconds, minutesPad and secondsPad. Those pad names match what I'm using for the same pattern in the panel that formats Skill002TimesShow, so the two countdowns read alike.

I considered replacing the hand-built string with a format string or TimeSpan. That could shift behaviour at the edges, for example the truncation of seconds or minutes of 100 and above, so I'm keeping this purely a rename. The 60f divisor, the 60d factor and the null-versus-"0" padding all stay as they are. A check should confirm the text is unchanged: 605.4 s still shows "10:05", and 0 s still shows "00:00".